XcamPriceElasticityFunction is the odd one out among the demand functions. It implements IFunction directly and carries its own copy of CalcCosts, the coefficient-weighted sum of prices paid over alphaZero, while the other functions share a common production-function base. Duplicated cost and demand logic drifts over time. This class should sit on the same base as its siblings and take shared behaviour from there. Its demand, cost, levelized cost and coefficient results must not change. For example, coefficient 0.5, output 100, price 4, elasticity -0.5 and alphaZero 1 must still give a demand of 25.

Today the class implements IFunction. It provides CalcDemand, a private-looking public CalcCosts, CalcLevelizedCost (which just returns CalcCosts), and CalcCoefficient, which takes the parent from parentInput or else from inputs[0]. The sibling functions already sit on a shared base. Their per-input loops that set physical demand and sum it are collapsing into one protected helper. This class is left with its own copy of the cost calculation.

I plan to make the class derive from ProductionFunction and mark CalcDemand, CalcLevelizedCost and CalcCoefficient as overrides. I will drop the local CalcCosts and let CalcLevelizedCost call the inherited one. I prefer this to keeping IFunction and copying the helper in, because the whole point is to stop duplicating. CalcDemand keeps its own body in this step, since its formula scales with output over alphaZero.

The risky part is CalcCosts. The base documents its CalcCosts as zero by default, for subclasses to override. Before I delete the local version, I need to confirm that ProductionFunction, or whatever this class now inherits through, supplies the coefficient-weighted price sum divided by alphaZero. If it does not, levelized cost would silently become zero. In that case the override has to stay here or move up a level. Something else needs a look too. The override of CalcLevelizedCost no longer gives parentInput a default of null, to match the base signature. Any direct caller on the concrete type that omits that argument needs checking.

Tests should pin down four things. CalcDemand should give 25 for the documented example. CalcLevelizedCost should equal the coefficient-weighted price sum over alphaZero for a few inputs, so a zero from a default base would fail. CalcCoefficient should use parentInput when given and inputs[0] otherwise. CalcDemand should also still set each input's physical demand.